Commands whose handlers take a non-string argument, such as a baud rate for COM_Open or a byte count for COM_GetReceivedNBytes, do not run when typed or used in a program's print lines. Only the exception message appears. Arguments should be converted to each parameter's type and the command should run, so numeric-argument commands work like string ones.

The dispatcher finds the handler by name and splits the rest of the line into zero, one or two strings. The second piece is whatever follows the last space. It stores them in args, declared As Object(). It then overwrites each element in place with Convert.ChangeType to the parameter's type. The array comes from an If over array literals such as {rest}, so its runtime type is probably String() even though the variable is Object(). Array covariance lets that compile, but storing a boxed Integer into it throws ArrayTypeMismatchException. The Catch then reports that instead of invoking the handler. String-only commands never trip over this, which is why only numeric ones fail.

I am not going to force the literals to Object. I will declare args honestly as String() and project it with Select over each string and its index into a fresh Object array of converted values, then invoke with that. This keeps the split logic as it is, and a bad number still surfaces through the same Catch. Tests should open a port at 115200 and read a fixed number of bytes. They should also check that commands with no arguments and with string arguments still behave as before.